TileScript looks up the tile and obstacle colours through a generic singleton wrapper around DataManager. The rest of the project probably expects DataManager to be accessed directly. Tile colouring should go through that direct access so the code stays consistent and compiles against the current manager.

TileScript sets its sprite colour in two places. When a tile's open state is set, an open tile gets globalData.colorTile and a closed one gets globalData.colorObstacle. When a painted tile is reset, it goes back to colorTile, its sprite is enabled, and IsPainted is set to false. All three lookups go through Singleton<DataManager>.Instance. DataManager is probably meant to expose its own static Instance, which makes the generic wrapper redundant and perhaps no longer valid. I'm switching each lookup to DataManager.Instance. I'm not caching the colours locally, because this is a pure access-path change and caching could go stale if globalData changes.

The behaviour should stay identical. The same colour fields are read under the same conditions, and nothing else in the methods changes. I still need to check that DataManager.Instance exists and is set before tiles call these methods. If it is initialised lazily or in Awake, ordering could leave it null. A test should check that an open tile gets colorTile, a closed tile gets colorObstacle, and the reset path restores colorTile with the sprite enabled.